When several hits are queued in the same frame, one dodged blow throws away the others. Hits already popped that pass are lost, and the rest wait until the next tick. A dodge should cancel only its own hit, and the rest of the batch should land that tick.

The enemy's tick drains `damageStack` newest-first. When the dodge roll misses, it plays the dodge sound, shows "Miss!" and returns from the whole method. So requests popped earlier in that pass are discarded, and the ones still below stay queued. I'll replace that `return` with `continue`. That raises an ordering problem: the weakness bonus is added to `totalDamageFromStack` before the dodge check. The early return used to hide this. With `continue`, a dodged weakness hit would still leak its bonus. So I'll hold the bonus in a local and add it beside the damage only once the request actually lands.

If every request is dodged, the batch should do nothing. Without a guard, `OnTakeDamage` and knockback would still fire on a zero total. A flag tracking whether anything landed handles that. Landed hits that come to zero still run the batch step, as before. I'll also update the stack comment.

The test queues a type 2 hit, then a type 0 hit, with ability 7 at 100 so every non-magic blow is dodged. It asserts that after one `Step` the life drops by exactly the earlier type 2 amount, 4 * 0.5 + 4 * 0.5. Under the old code, the newer type 0 hit pops first, is dodged and returns. The type 2 hit stays queued, life doesn't change in that step, and the test fails.